The profile editor window builds most of its text through a shared helper that is stuck with an awkward name ending in an underscore. Its natural name is already taken by the dark ink brush used for primary text such as screen names and step names. The stray underscore reads like a typo, and it appears at dozens of call sites across the window's files. I want the helper to carry its plain, natural name, and the ink brush to be named in the same way as the other ink brushes. Nothing on screen should look any different.

Right now `ProfileEditorWindow` is a partial class spread over several files. One of them declares a static brush field `FlowText`, built with `Frozen(16, 24, 40)`, and another declares a static helper `FlowText_(string text, double size, Brush ink, bool bold, bool mono, bool caps)` that returns a configured `TextBlock`. The underscore exists only because C# does not let a method and a field share a name within one type. So every heading, chip, tag and label in the flow editor calls `FlowText_`. Several of them, such as the screen name heading, the action name and the "If / Otherwise" badge, also pass the `FlowText` brush as their ink. That gives lines like `FlowText_(..., FlowText, ...)`, which are confusing to read.

I could give the helper some other name. The better fix is to rename the brush to `FlowTextInk`. The neighbouring brushes are already named for their role as ink: `FlowAccentInk`, `FlowSectionInk`, `FlowChipInk`. Once the brush is renamed, the helper can simply be `FlowText`. This is a pure rename, so the arguments, the defaults and the body of the helper stay as they are. The colour the brush is built from stays as well.

Because the class is partial, the rename touches every file that uses either name. That includes the step path chips, the "FOR EVERY PHOTO" heading, the section headings and tags, the rule editor's "Run when" and "of these are true" text, the warning rows, the add buttons and the "Only if" row. The compiler helps here. Any spot where the brush is still passed as `FlowText` will now resolve to a method group instead of a `Brush`, and the build will fail. Any leftover `FlowText_` call will fail as an unknown name. Calls that use named arguments like `bold:` and `caps:` keep working unchanged. Files I am not editing directly still need a search for both old names, to be sure nothing is missed.

Since no behaviour changes, a test only needs to pin down that the text still looks the same. The screen name and action name text blocks should still use the ink colour (16, 24, 40). Caps labels such as the step label and the tags should still come out upper-cased. Beyond that, a clean build is the main check.